The missions list does nothing yet. It shows no entries, and an entry can't be opened or claimed. It should list the save's missions from the game data, start an unlocked mission's run, and pay a finished mission's reward once. That reward has to survive a restart.

The save test drops in a "save-test" mission that isn't in the data and then asserts that the reloaded save holds exactly one mission. That assertion only works while a new save holds no missions. Once a new save starts with the data's campaign missions, which the mission list and claim work depends on, AllMission will hold those as well as the test's entry. Assert.Single would then fail even though the save round-trips correctly.

So I'll look up the test's mission by ID with Find instead of asserting a single element. The star, unlock and ID checks stay as they are. I'll also reword the comment. The mission isn't standing in for an empty start anymore. It's a mission outside the data, entered in the catalog the way its listing would put it. The coin and play-time assertions keep pinning the round trip.